Deserializing records whose "FinalizationDate" is missing or an empty string currently throws, because the value is always parsed as a date. Such records, for example unfinished ones, should still load, with the finalization date left at its default.

Both model classes expose FinalizationDateStr as the DataMember, and its setter calls DateTime.Parse(value) unconditionally. A null value makes Parse throw an ArgumentNullException, and an empty string gives a FormatException. So one record without a finalization date sinks the whole deserialization. In one class FinalizationDate is a non-nullable DateTime, and in the other it is a DateTime?. Simply not assigning when the string is null or empty leaves DateTime.MinValue in the first and null in the second, which is what I want.

I'm guarding with string.IsNullOrEmpty rather than switching to TryParse. That way only absent values are tolerated, and a malformed non-empty date still fails loudly instead of quietly becoming a default. Whitespace-only strings will still throw. The related model's comment, which says a null finalization date throws like EnrollDate, needs to be updated to describe the new behaviour. EnrollDate keeps its strict rule. Tests should cover null and "" leaving MinValue or null, a valid date being parsed, and garbage text still throwing.